Every tip provider subscribes its own handler to the theme-changed event, so the handlers pile up as providers are created and are never released. On a theme switch, the shared provider and all per-parent providers should update their renderer through one subscription.

Right now initializeTipProvider sets the renderer from the selected theme and then adds a lambda to ThemeManager's ThemeChanged event for whatever provider it is given. It probably runs for the shared instance.visualTipProvider and for each per-parent provider stored in instance.visualTipProviderWithParent. Each call adds another handler. The event keeps every provider it captured alive, and one theme change runs many handlers.

My fix is to subscribe only when the provider is instance.visualTipProvider. That single handler updates that provider and then walks visualTipProviderWithParent.Values to update each per-parent provider. Those providers are read from the dictionary when the event fires, so ones added later are covered. This relies on the shared provider being initialized exactly once; that still needs a check. I also need to confirm it is assigned to instance.visualTipProvider before this method runs, or the check never matches and nothing subscribes. A test should switch the theme after creating several parented providers and check that every renderer changes, and that the event gains one handler, not one per provider.